Several DAO methods use misspelled local variable names such as "modle", "Whare" and "resault". These typos make the data-access code harder to read and search. I want them corrected to the intended English words without changing any behaviour.

In PCopyDataSqlV2, the method builds a PCopyDataSqlV2 parameter object in a local called "modle". It sets Table, IdKey, Where, PageIndex and PageSize on it. Then it passes it to SqlMapper.QueryForList under the statement id "BasNumber.PCopyDataSqlV2". The name is only a typo for "model", and similar misspellings show up in sibling DAOs, for example "_InfSoftbyWhare" and "_resault". I'm fixing them together so the naming is consistent across the data layer.

The rename is purely local. The variable never leaves the method except as the argument to QueryForList, and the mapper reads the object's properties, not the local's name. So the SQL mapping needs no change. I'm not touching the method signature, the parameter names or the statement id, because callers and mapping files may depend on them. Every use of the local inside the method has to be renamed, or the method won't compile. No new test is needed beyond the build succeeding, although existing tests of this query, if any, should still pass unchanged.